The frontside adapters for association ends need the ordered-set type of an end's element type. This matters for ordered multi-valued ends, and when a single reference is presented as a collection. Today nothing on a collection type gives that type. Every collection type should expose it so these callers can reach it.

CollectionTypeImpl currently names itself "Collection(element type name)". It is the single collection type for its element type, and it exposes ElementType. The new list and reference adapters ask for type.CollectionType.CollectionKinds.OrderedSetType. So ICollectionType gains a CollectionKinds property, and a small ICollectionKinds interface carries OrderedSetType. Every ICollectionType implementer must now supply CollectionKinds. Other implementers, if there are any, still need a look.

This type system has one collection type per element type, and it serves every kind. I therefore let CollectionTypeImpl implement ICollectionKinds itself. CollectionKinds returns this, and OrderedSetType returns this. I avoid a separate kinds object or a cached ordered-set instance. Either would create distinct types that fail to conform, or that break identity comparisons against the existing collection type. A test should check two things. First, for any classifier, CollectionType.CollectionKinds.OrderedSetType is the same instance as CollectionType. Second, the generic collection type with no element type also returns itself.